A few local variable names in the device access manager are misleading or hard to read. In the loading code, the read-only Cache registry key handle is spelled with a digit zero (cacheKeyR0), while its neighbour for the JITA key uses the letter O (jitaKeyRO). The two look alike but are not, which is easy to misread or mistype. The variable in the JITA ACE parser is an unexplained abbreviation. Similar unclear names exist in related files. The wanted result is clearer, consistent names throughout, with no change in behaviour.

Right now the loading routine opens two read-only subkeys under Location, one for "JITA" and one for "Cache", in a pair of stacked using statements. The first handle is jitaKeyRO with the letter O. The second is cacheKeyR0 with a digit zero. That handle is then used in the null check guarding the load, in the GetValueNames loop and in the GetValue call that reads each SDDL string. The code compiles and works, but the look-alike suffix is a trap. Someone searching for "cacheKeyRO", or typing it by analogy with jitaKeyRO, either finds nothing or gets a compile error with no obvious cause. I want both handles to use the same "RO" suffix so they read as the pair they are.

JitaAceFromString has a similar, milder problem. It builds a JitaAccessEntry in a local called jtie, sets AccessLevel, Entity and JitaDuration on it from the split components, and returns it. "jtie" says nothing. Calling it jitaAce matches the method name and the comment describing the string it parses, so the function reads straight through. Other files have the same kind of naming issue, and I'm fixing them in the same pass. In the default-policy check, the loop variable "policy" actually walks JitaDeviceClasses, so "deviceClass" fits better. In the drive handling code, hpToolsFoldersValue holds the "HPToolsLabel" value and is compared against VolumeLabel, so "hpToolsLabel" is accurate. In the local users lookup, buildInGroups is the WinNT computer entry whose children are enumerated, so "computer" describes it.

I'm only renaming locals and not restructuring anything nearby. The comments point out several quirks worth their own look: single-entry lists never trip the user check, empty lists pass TrueForAll, the JITA cast can throw, and int.Parse on the duration text can throw FormatException. Mixing any behavioural fix into a rename would make review harder. Those belong in separate, deliberate changes.

Every rename is confined to one method or block, so nothing outside it refers to these names and no callers change. I still need to catch every use in each scope: the null check, both registry calls, and all four assignments plus the return in the parser. A missed reference would simply fail to compile. Comments that mention these identifiers by name probably need a quick check too.

Because behaviour must be identical, no new test is needed beyond a clean build and the existing suite passing. If there are loading tests, they should still show that a missing Cache or JITA key loads no classes, and that an entry like "E=t" with "D=60" parses to AllowJita with a duration of 60.